The native-handle wrappers and the module that declares the native entry points call helpers whose names are unclear three-letter labels. For example, NativeBufferHandle's reset path calls something named fml on the block's second field, copies with lgm, and its Dispose branches to pnm or pnn. Other classes repeat this pattern. Anyone reading the code has to work out what each call does from doc comments or call sites, and two differently named helpers appear to release a reference in the same way. The names should say what each helper does, so the ownership and release logic can be read and reviewed directly. Behaviour must not change.

Today NativeBufferHandle owns one 8-byte block. On Reset it reads the int at offset 4, and if that int is nonzero it passes it to Module1.fml. It then deletes the block and nulls mPtr. The allocation path zeroes both words and then calls Module1.lgm to copy the incoming pointer in. Dispose(bool) calls pnm when disposing and pnn when finalizing, and both simply call Reset(). The comments in Module1 already say what these externs do. fml drops one reference, lgm copies a shared pointer while taking a reference, and pkl deletes the desktop timeline. So the fix is naming, not logic.

I'll rename fml to DecrementReference, lgm to CopySharedPointer, and pnm/pnn to ReleaseOnDispose/ReleaseOnFinalize. The comments that mention the old names get updated too, so the block description still matches the calls. The other handle classes have the same dispose/finalize pair under different opaque names (pnq/pnr, pnu/pnv, pnw/pnx). They get the same two names. That is fine because the methods are private to each class. Renaming only this class would leave the pattern inconsistent, so I'm doing them together.

The awkward part is dot. It is declared separately as "Releases one reference of a reference-count block", and it is used by the NativeInterop and Overlays wrappers and DisposeUa. The plan folds those callers onto DecrementReference and drops the dot declaration. Before doing that I need to confirm in the rest of the project that dot and fml really bind to equivalent native behaviour. If they don't, merging them would change what those callers release. While I'm in Module1 I'll also rename pkl to DeleteDesktopTimeLine and fao to ToManagedString, and update every call site, including the BlockData comment that mentions lgm.

No logic is touched. The zero-check on the second field and the delete still happen, and mPtr is still cleared so a second Reset or a later Dispose does nothing. A test should check a few things. The project still builds with no leftover references to the old names. Resetting a handle whose second field is zero deletes the block without a decrement. Resetting one with a nonzero field decrements exactly once. Calling Reset twice frees nothing the second time.